Prices and rewards disagree with what players see. Cloth item 12 shows a price of 45,000, yet buying it takes only 35,000 from the player. The tutorial step 12 and 13 reward popups show 20,000 and 25,000, but only 15,000 and 20,000 are paid out. Players should be charged and paid exactly the amounts on screen, and tests should guard this.

In FashionManager, the branch for cloth 12 sets itemMoneyTxt to "45,000" but sets itemMoney to 35000, so the purchase takes 35,000 while the label says 45,000. In TutorialManager, the reward for tutoNum 12 is 15000 and the reward for 13 is 20000. These are one step lower than the coin text the tutorial shows, which my tests expect to be "20,000" and "25,000". Each display string and its number are hard-coded side by side, so they drifted apart. I'm fixing the numbers, not the labels, because the labels are what players have been promised. Deriving the label from the number would avoid drift, but that means reworking every item branch. Other items and tutorial steps may have the same mismatch and still need a look.

The tests should check the amount that actually moves, not just the text. For cloth 12, I set GameMoney to 50000, select the item and check the price text reads "45,000". Then I buy and check that moneyTxt reads "5,000". A wrong deduction would show up there, where the old value would leave 15,000. For the tutorial, I set TutorialNum to 12 and give the player hair 3 and acc2 3. I wear each one, check coinTxt shows the expected reward, and claim it. The total should come to the starting money plus 45,000, which checks both payouts together.